Placing a Dralavik support on a vertical pipe doesn't work. The support gets oriented from a cross product with the world Z axis, and that product is zero for a vertical run. Supports need to orient correctly on vertical pipes as well as horizontal and sloped ones.

Right now the jig builds the target frame from the pipe direction m_SupportOri and m_PipeNormal. m_PipeNormal is Vector3d.ZAxis crossed with that direction, and world Z is always the third axis. The existing comment already notes that for a vertical pipe this cross product is zero. When that happens, AlignCoordinateSystem gets a zero Y axis and a Z axis parallel to X. The resulting matrix is degenerate, and TransformBy on the Solid3d either fails or squashes the support. I'm keeping the normal path as it is, so horizontal and sloped pipes produce exactly the same matrix as before. I'll only add a fallback when m_PipeNormal.IsZeroLength().

In the fallback, GetPerpendicularVector gives some Y axis perpendicular to the run. The up axis is then the run crossed with that Y, so the frame stays right-handed and orthonormal. The up axis has to become a variable, because world Z can no longer be used there. The rotation of the support around a vertical pipe will be arbitrary, and that is probably acceptable for now. A test should place a support on a pipe running straight up and also straight down. It should check that the matrix is non-singular, that the support axis lines up with the pipe, and that horizontal placement is unchanged.